The late-fee and recurring-charge tools have nothing in the tenant layer that builds their working lists. For late fees, staff need the current tenants who can be charged a fee and whose unpaid rent for a chosen date range is above a threshold. Each row should be per tenant and leased unit and show rent charges, rent credits, payments and the resulting rent balance. For recurring charges, staff need each tenant's current recurring charge of a type next to what was actually posted on the prior rent date. Both lists should optionally be narrowed by a tenant user-defined field value.

Today the class can fetch current tenants with a balance who may be charged late fees, through GetCurrentTenantsWithBalanceAndCanChargeLateFees. It can also fetch current tenant recurring charges for a charge type and the values of a user-defined field for all tenants. Nothing combines these into the rows the two tools display. The charge-date join just above also passes RentManagerAPIHelper.EntityType.Tenant as the account type. The enum member I need to reference is EntityTypeTenant, so that reference has to be corrected while I am in this file.

For late fees, I start from the eligible tenants and return an empty list at once if there are none. Otherwise I make one request each for rent charges, rent credits and payments in the date range, passing all tenant IDs together. I wrap the IDs as Tenants objects carrying only TenantID, since the helpers probably turn that list into an ID string. The alternative is a request per tenant, like the single-tenant lookups elsewhere, but that multiplies calls. Summing in memory by AccountID is cheap. The signatures of the Charge, Credit and Payment late-fee helpers still need a look, to confirm they take this list shape and filter the way I assume.

The balance rule needs care. The tenant's overall Balance minus the in-range activity (charges less credits less payments) is what they carried in from before the range. If that carried amount is negative it is a credit, and it should reduce the rent owed. If it is positive it is older debt, which must not trigger a late fee for this period. So I take the minimum of that amount and zero, add it to charges minus credits minus payments, and keep only rows whose result is strictly greater than the threshold.

One row is emitted per distinct UnitID among the tenant's leases. A tenant with Nothing for Leases yields no rows, even when over the threshold, which is worth knowing. The display name is "Last, First", or just the last name when there is no first name. Results are ordered by property short name, unit name and full name.

For recurring charges, I group the charges posted on PriorRentDate by account and unit and inner-join them to the recurring charges on tenant and unit. A recurring charge with no posted charge that day drops out, and several postings are summed into ChargeAmount. For both tools, the user-defined field variant fetches the values only when there are rows. It keys them by ParentID, keeping the first value trimmed, and gives tenants without a value an empty string. It then compares to the trimmed filter ignoring case, treating a Nothing filter as empty. A blank filter therefore selects tenants with no value.

Tests should cover these cases:
- A tenant with a prior credit, whose balance is reduced by it, and one with prior debt, which is ignored.
- A balance exactly at the threshold, which is excluded.
- Two leases on the same unit, which give one row.
- Filter matching that ignores case and surrounding whitespace, and an empty list that makes no user-defined field request.
- A recurring charge without a matching prior posting, which is excluded, and two postings, which are summed.